The test for Datei > Importieren in database mode should come out of the suite. It answers a real, modal open-file dialog by reaching into that dialog's private internals on a timer, and reads the welcome work item's state and a private setup method by reflection. It is brittle and can block the run whenever the dialog is built differently or never appears. The import behaviour itself is not in question. The suite just needs to stop depending on this dialog-driving test, and the shared helpers the other tests use must keep working.

The test AnEorCaseImportedFromItsFileIsStoredAsARowOfItsClient writes an encrypted .eor case into an "Import" folder under the started program's directory. It builds a welcome work item in database mode and gives the shell manager a ShellWorkspace around a bare Form. It calls the non-public LoadMixEinstellungen by reflection, then calls OnRWTelemodulProImport. That call opens a real OpenFileDialog. A 100 ms timer looks for a visible form whose type name is "DialogForm" and pulls its "owner" field. It then fills the dialog's private fields mwfFileView, fileNameComboBox and openSaveButton through the base type to type the path and press Open. After that it checks the TmCaseList in the work item's State and a row in TORDEREL.u_tm_Verwaltung.

The weak point is the dialog driving. Everything depends on private field names and a form type name inside one particular WinForms implementation of the file dialog. If a field is missing or renamed, the reflection lookup in the timer handler probably throws on the message loop. If the dialog form is never found, nothing answers the modal dialog and the test can hang instead of failing. I could try to harden it with more lookups or a timeout, but the test would still rest on another library's internals.

So I am removing the test whole rather than patching it. Moving the file choice behind a seam that a test can answer would be cleaner, but it means changing production code in the welcome work item, and this change keeps to the test file. This gives up end-to-end coverage of the database-mode import: the stored MdtId, WJ and Betrag and the welcome list entry. That gap is worth noting for a later test that does not go through the dialog.

Before deleting, I need to check what else depends on what the test used. NewWelcomeInDatabaseMode, the Case format string and the started fixture with its Query and Directory stay in place, and they are probably shared with other tests in the class, so I must confirm they are still referenced. The usings for System.Reflection, System.Windows.Forms, System.Linq and System.ComponentModel may only have served this test. Unused ones can go, but only after checking the rest of the file. No new assertion is needed. The remaining tests should build and run without any modal dialog opening.